On the level select screen, pressing the play/next button (tag "12") starts a level only when the chosen level is exactly the newest unlocked one. Picking an earlier unlocked level and pressing it does nothing. Any unlocked level the player picks should start, while a locked or unset choice should still be ignored.

In the "12" branch, the handler checks Constants.LevelNumber against PlayerPrefs.GetInt(Constants.Player_Last_Unlock) with equality. The comment above it says the same thing: load only when the level equals the stored last-unlocked level. So replaying level 1 after level 2 is unlocked silently fails. I'll change this to a range check. LevelNumber has to be greater than 0, so a missing or default selection doesn't load anything. It also has to be at most the last-unlocked value, so locked levels stay blocked. I'll keep the rest of the block as it is, including deactivating Objective1–3 and loading the scene, and update the comment to match.

The test should set Player_Last_Unlock to 2 and then check two things. First, clicking a locked level (3) and then 12 leaves the loaded level unchanged. Second, clicking level 1 and then 12 loads the gameplay scene with Constants.LevelNumber equal to 1. That proves a non-newest unlocked level now starts.